The control-plane server address is hardwired in several places. A cloud restore sets it to a fixed address no matter what the local state held, and the update check ignores the configured value. The app should keep and use whatever server address is configured.

Right now CloudStateSnapshot's restore assigns a literal address to restored.Company.ControlPlaneBaseUrl. It copies from neither the local nor the cloud state, so any configured server is overwritten on restore. MainWindow has the same literal in four places: the startup fallback, both update calls (CheckAsync and DownloadAndVerifyAsync), and the settings object built from the form. Because of this, the stored value never actually decides anything.

For a restore, I keep the local state's value rather than the cloud snapshot's. The address belongs to this installation, and a restore should not move the app to a different server. The update calls read _state.Company.ControlPlaneBaseUrl, and the settings builder carries that value forward. The startup fallback uses a shared CompanySettings.DefaultControlPlaneBaseUrl so the literal lives in one place. A blank local value is probably still covered by that startup fallback. A test should check that a restore keeps the local URL even when the snapshot holds a different one.